Each test class declares its own copy of the Money accessor and the Give helper, which sends cash through the game's OnIncrementMoney message. Keep one shared copy that every test class uses, so the copies cannot drift apart and new tests do not paste them again.

InvestorTests declares a static Money property that finds the MoneyManager at "Managers/MoneyManager". It also declares a static Give(double) that sends "OnIncrementMoney" through MessageDispatcher. The same two lines appear in BusinessTests, MoneyTests, ScreensTests, SlipsTests, and, for Money only, in RewardsTests and CoinsTests. TestWorld already holds Find, so it is the natural home. I move Money and Give there as public statics. Each test class then adds `using static TestWorld` and drops its local copies. Call sites read Money and Give(...) exactly as before, so no test body changes.

I keep class-specific helpers local, because not every class uses them. These include Investors, Gen, Claim and Game. Give in TestWorld uses the fully qualified com.ootii.Messages.MessageDispatcher, because TestWorld may not import that namespace.

One edge to check: a class that still declared its own Money would shadow the static import without error. I remove every copy so none lingers. The existing tests are the check. They should pass unchanged, which shows the shared Give still pays cash the way the game's scripts do.